The building service inspection type business object no longer builds against the shared asset-management code. Its observation setting is typed with an inspection observation enum under the Building namespace, but the single definition that the other asset modules use lives one level up in Welririx.AssetManagement. Its child-collection and lookup getters also call the base GetChild in a way the base class no longer accepts. Please bring the class back into line so it compiles and behaves as before. The observation setting should then share one enum type with the rest of asset management.

Today the class has getters for ObservationDefinitions, ServiceInspectionTypeComp, ServiceInspectionTypeIndexType, ServiceInspectionTypes, ServiceInspTypeDetailLinkType and UnitOfWork. Each one fetches its child through GetChild and passes the result holder as an out argument. It then checks whether the result code is dbserr30, the deferred-retrieval case, and if so seeds the child with this record's INSPTYPEKEY or UOW. ObservationSetting reads the first character of the OBSERVATIONSETTING column and casts it to Welririx.AssetManagement.Building.InspectionObservation. An empty string maps to that enum's empty member, and assigning empty sets the column to null. The generic property setter in the switch also type-checks against that Building-scoped enum.

There are two problems, and both are about the contract with the surrounding code. First, GetChild probably now declares its component parameter as ref and not out, since the sibling component-type class needs the same adjustment on its ComponentType and InspectionType lookups. Second, the observation enum is probably meant to be the shared Welririx.AssetManagement.InspectionObservation, and the Building-local name either no longer exists or should no longer be used. Either problem alone stops the build.

I could keep a Building-level enum or an alias and convert at the boundary. That would keep two types that have to stay in sync and would push conversions onto every caller. Pointing the getter, the setter's empty comparison, the cast from the character, and the "OBSERVATIONSETTING" case in the property switch at the shared type is simpler and matches how the rest of the module refers to it. For GetChild, the call sites just switch from out to ref. Every collection getter already sets oRequestedData to null before the call, so ref's definite-assignment rule holds there. The UnitOfWork path uses a variable declared earlier in that method. I still need to confirm that it is assigned before the call, or the compiler will reject it.

The enum change has a behavioural edge. Values are stored as a single character and recovered by a plain cast, so the shared enum must use the same character codes as the Building one did, and it must have an empty member. If any code differs, records already in the database will come back as undefined enum values without any error. I'll check the shared definition carefully. In the property switch, a value of the old type would no longer match the enum branch and would fall through to the string check. So any remaining caller, form or rule that still names the Building-scoped type has to move too, and I'll search the project for it.

Other related code needs the same treatment. The component-type class passes c by ref. The collection base names Welririx.Core.Business.ComponentCollection in full, probably because an unqualified ComponentCollection has become ambiguous. Dropping a using of System.ComponentModel elsewhere is probably for the same reason. I should look through the other generated Building classes for further out-style GetChild calls so the module builds in one pass.

Tests should pin down several things. ObservationSetting should round-trip each enum member through the stored character. Assigning empty should null the column, and reading an empty column should return empty. Setting "OBSERVATIONSETTING" through the generic setter should work with both the enum value and the string form. Each child getter should still seed the inspection type key, or the UOW code, when the deferred-retrieval result comes back, so that switching to ref doesn't change which object ends up in oRequestedData.